When the receive-order procedure refuses a save of a choose-clean return bill, the form deletes the bill header and its instruction rows, even when the bill was already stored before. A refused re-save should undo only a header that was just added. A previously saved bill must stay intact.

Right now, after SaveSampleReturnInstruction succeeds, the form calls SCMChooseCleanReturnReceiveOrderCreate. If the procedure returns any text, bccr.Delete(cplDataID) runs. When that delete succeeds, bccri.DeleteChooseCleanReturnID removes the instruction rows, and mccr is reset to a new Model.ChooseCleanReturn. Nothing checks whether the header was created by this save or already existed. So editing a stored bill and getting a refusal wipes out a document that was valid before. I think mccr.ID == 0 marks a bill that has not been stored yet. It probably stays 0 through the save, with cplDataID carrying the new ID, but I still need to confirm that SaveSampleReturnInstruction does not set mccr.ID. I gate the delete on that condition so the stored bill keeps its ID and the user still sees it.

The same flaw is in the sample-return, packag-merge, packag-split and goods-infor-maintain forms, and they get the identical guard. The comment here needs updating to say that a stored bill stays. One open point: rows written by a refused re-save of a stored bill are not rolled back here. That needs checking separately. A test should open a saved bill, force a refusal, and assert the header row still exists. It should then check that a corrected save goes through. Refusing a first save should still delete the header.